The shared list of network request identifiers is moving to a shorter, uniform naming scheme, and the ERP type switch in the ERP plugin still refers to the old, prefixed names for its setting and category lookups. Once the list uses the new names, this code no longer builds. The ERP switch should keep behaving exactly as it does now: fetch each ERP's default settings once, and keep re-requesting the VELLEZO category list while it is missing or empty. The only change should be that it uses the current request names, so the whole client builds consistently.

When the user switches ERP type, this code branches on `ErpTypeEnum` and fills the cached settings in `CommonBasicData` lazily. For each ERP type it calls `IocService.NetworkRequestAsync` with an `IServerBaseDataAPI` or `IErpAPI` contract and a `NetworkRequestEnum` member, and blocks on `.Result`. It does this only while the cached value is null. The VELLEZO branch is slightly different. It loads the store setting once, but it treats an empty category list the same as a missing one, so it asks again on every switch until the server returns at least one entry.

The problem is purely one of naming. The request enum is being reworked across the client. The same rename shows up in the startup window, the procurement screen and the member plugin, with names like `CheckVersion`, `GetServerDateTime` and `CheckStocks`. This file still uses the old forms: `ServerBaseData_GetServerVELNOLIAErpSettingConfig`, `ServerBaseData_GetServerStoreSettingByGJPConfig`, `Erp_GetVELLEZOCategoryList`, `ServerBaseData_GetLorveviaErpSettingConfig` and `ServerBaseData_GetEvtanixErpSettingConfig`. I am switching them to `GetErpSetting`, `GetStoreSettingByGJP`, `GetVELLEZOGoodsCategoryList`, `GetLorveviaErpSetting` and `GetEvtanixErpSetting`.

I could keep the old names as extra enum members that alias the new values. That would let call sites move over gradually. I don't want two spellings for one request, though. People would mix them, and the aliases would never get removed. Every other caller is being updated at the same time, so a clean rename is simpler. I am only swapping identifiers. The generic type arguments, the `data` argument, the null checks and the "count <= 0" refetch rule for the category list all stay as they are.

The risky part is the mapping, not the spelling. Each new member has to route to the same endpoint the old one did. I still need to check how `IocService` resolves a request. If it dispatches by enum name, for example through reflection or attributes keyed by name, the handlers on the API side must be renamed to match. If it dispatches by numeric value, the new members must keep the old values. The category request deserves a second look because its new name adds "Goods" and drops the `Erp_` prefix. I want to be sure it is still the same VELLEZO category call and not some other goods endpoint. The remaining ERP plugin files, and any other users of these members, need the same update.

To pin this down, the client has to build with no remaining references to the old members. A test should then confirm that each renamed member resolves to the same API method as before. For the switch itself, it should check that each ERP's settings are fetched only while the cache is null. It should also check that the VELLEZO category list is requested again after an empty reply and not after a non-empty one.